Two problems in the register field editor. If I type something that doesn't parse, such as "zz" in a hex field, the error message appears, but then 0 is written to the hardware anyway. A rejected entry should leave the field and the register untouched. The edit box also limits input to the length of the current text, so a decimal field showing a short value won't accept "200".

Other annoyances: after scrolling, switching a field's format from the right-click menu doesn't redraw the field. Painting and resizing also keep creating GDI objects that are never released.

Today `ParseFormat` shows a message box and returns 0 whenever binary, decimal or hex text fails to parse. The commit path can't tell that 0 apart from a real zero. It assigns 0 to `bitInfoEditing.Value`, repacks with `BitsToValue`, and calls the write callback as long as `ConvertRegIndex.Convert(currentRegister.RegIndex)` is above -1. The existing comment even says a rejected entry "is packed and written like any other value". So a typo zeroes a field on the device.

I'll make `ParseFormat` return `uint?`, with null for every rejection branch, and keep the message boxes where they are. I prefer this to returning the field's current value, because `ParseFormat` doesn't know that value and a sentinel would collide with real input. A bool with an out parameter would work too, but the nullable keeps the call site short. At the commit, the field keeps its old value when the result is null, and the write block also requires `parsed.HasValue`. `BitsToValue` still runs, but with unchanged fields it repacks the same value, so nothing visible changes.

The `MaxLength` problem comes from setting it to the length of the initially formatted text. The old comment's own example is 3 characters for "005" in a 10-bit decimal field, which can't hold 1023. I'll use the formatted length of the field's largest value instead, `(1L << Span) - 1` cast to uint, formatted the same way. Shifting a long avoids the overflow a 32-bit shift would hit at Span 32, and the cast still gives 0xFFFFFFFF. For an 8-bit decimal field that is 3, enough for "255".

The three format menu handlers invalidate `bitInfoRightClick.ValueRectangle` as it is. The fact that the field fails to redraw after scrolling suggests that rectangle isn't in the coordinates the control paints in. I'll offset a copy by `scrollYOffset` before invalidating. I need to check that this matches how the paint code maps field rectangles when it scrolls.

For resources, the `Pen` for the active border is created on every paint of the highlighted field and never disposed, so it goes into a `using`. At the end of paint, after the `DrawImage` of `memBitmap`, I'll dispose `gfxRegister` and `stringFormat`. Those are probably created fresh on each paint, but I need to confirm they aren't kept as fields and used after paint returns. When the control is resized and `memBitmap` is replaced, the old bitmap should be disposed first, with a null check for the first allocation.

Related work elsewhere: the viewer changes (search over `regMap.Keys`, showing the first node's register, setting `Value` before `ValueToBits`) go in alongside this but don't affect this control's logic. For tests, one case should pin both editor fixes. A PLL_MULT field switched to decimal gets `MaxLength` 3, and entering "200" writes `200 << 8` to register 2. Entering "zz" in another field then leaves the write count unchanged and the register value still `200 << 8`. The message box needs to be closed from a timer, because it is modal.